Local variable names in the show-selection and corporation logic are vague or misleading. Examples are a bare `random` used as a list index and an accumulator called "avg" that actually holds a sum. They should say what they hold so the code reads correctly and is easier to maintain, with no change in behaviour.

In RandomlyChooseNewShow, the delayed callback draws `UnityEngine.Random.Range(0, selection.activeInspectors.Count)` into a local named `random`. It then uses that value to pick an entry from `selection.activeInspectors`. The name says nothing about what the value is for. I'm renaming it to `randomIndex`, which matches the name I'm using for the same pattern in `GetRandomRecordIndexes`. Elsewhere, `ordinalRandom` becomes `randomIndex`, the parameter `num` becomes `count`, and `avgQuality`, which is a running total, becomes `totalQuality`.

This is purely a rename, so nothing about the logic moves. The draw still happens before the `activeInHierarchy` early return. An empty `activeInspectors` list behaves exactly as it did before. A test isn't really meaningful here. A compile check, plus confirming that existing behaviour around show purchase and bot handling is unchanged, is enough.